The app project folder is losing its "028_" prefix and becoming plain CyroLixDroid. The engine and app tests find the shipped assets by that folder name, so after the rename they can no longer reach the assets and break. They should find the assets in the renamed folder.

Today the EngineData helper starts at the test's base directory and walks up through parent directories. It then copies the named asset from "028_CyroLixDroid/Assets" into a fresh temp folder named with a GUID, so each test can write to its own copy. The App tests' Asset helper walks up the same way, stopping at the first directory that contains "028_CyroLixDroid". Once the folder is renamed, that name no longer exists. The walk runs past the root and dir.Parent becomes null. Both helpers then fail before any real test logic runs.

I'll change every place that names the folder, including the doc comment, which still says "028". The while condition in EngineData above the copy probably names the folder too, so I'll check that it matches. A shared constant would be neater, but the two helpers live in separate test classes. A straight rename keeps this small. The project's build scripts, project references and solution entries probably name the old folder too and need a look. Running the existing engine and app tests is what shows the assets are found.